The ID3 button on the main eTunes window does nothing yet. Users can see a song's tag but cannot change it. The button should open the tag editor, filled from the selected song. A second click should write the artist, title, album, year, comment and track fields back into that song's MP3 file and close the editor. The edited tag should then appear in the song list.

There is also a display bug. When a path uses forward slashes, the file-name column shows stray "/" characters instead of a bare file name.

When the list is filled, each row's file-name column comes from taking the full path x2, removing the folder path, and then removing backslashes. A path built or stored with forward slashes keeps its "/" characters, so the column shows something like "/a.mp3" instead of "a.mp3". I'll strip "/" the same way "\" is stripped. Windows file names cannot contain either character, so this does not remove anything that belongs to the name.

For editing, I'll give b3 a click handler that toggles the editid3 panel. On opening, it swaps the button image to id3c.png and calls filledit so the fields show the current selection. On the second click, it saves and then restores id3a.png. Both images need to be embedded resources. Saving works on the first selected item only, and only when something is selected and the path in SubItems(3) still exists on disk. It builds an MP3ID3v1 from that path, sets the six frames from cartist, ctitle, calbum, cyear, ccomment and ctrack, and calls Update. I won't edit the ListView row directly, because the change on disk probably reaches songw_Changed, which refreshes the row. The handler as written has no Handles clause, so I still need to check how b3.Click gets wired to it.

The tag class fixes several edge cases that a test should pin down. A file with no tag gets 128 bytes appended, and an existing tag is overwritten in place. The comment is cut to 28 Latin-1 bytes so the ID3v1.1 track byte fits. A track value that is not numeric becomes 0, and numeric values are clamped to 0–255. Text fields longer than their width are truncated, not allowed to spill into the next field. The list should show "a.mp3" for both slash styles.